The service tests check what the services save and load, but not the data that the screens' controllers and view models actually read from those services. Several screen rules therefore have no test. These include the patient category's cardiac and anatomy visibility with its ALS assessment, the relationship stored both ways for an associated patient, and facilities recommended by the call's grid. Others are unique dispatch ids, unit response codes, the referring hospital's address, pain-scale scoring, custom-form placeholders and the billing signature tab. Each of these should be tested against a real schema database, so that a query change that breaks a screen fails a test.

The fixture builds a SqlCE database from the program's own schema, registers the services in a Funq container, and resets `FenveVoContext.Current.CurrentUser` and the data store in `Dispose`. The tests use this to save charts, dispatch rows, vitals and forms, then read them back. Some inputs are invented rather than read the way the screens read them. For example, the dispatch test builds a small `DataTable` with one `RECOMMENDED_HOSP_ID` column holding the string "41" and passes it to `SaveRecommendedFacilities`. That proves the save works, but it does not prove that the query the dispatch screen runs against `TB_RECOMMENDED_FACILITY` returns rows in the shape the save expects.

I want each added assertion to follow a path a controller takes. I insert the lookup rows through the schema, read them back through the same service method the screen uses, and check the column the screen branches on. For the dispatch page, I query `TB_RECOMMENDED_FACILITY` through `DataContext.Current.Query(...).Where(new { SCENEGRID = ... }).AsTable()`, with the grid taken from the tail of "PR_GRIDREF4", and pass that result to the save. In the same test I also check `dispatch.Services["PR_DISPATCH_ID_UNIQUE"]`, `UNITS.RESPONSECODE` and `TB_PRRESPONSE_CODES.EMERGENCY`. `IChartService` is now needed earlier in that test, so I resolve it once and reuse it for the later `PR_MAIN` read.

The patient category is global state: `FenveVoContext.Current.PRCategory` is loaded at start. The chart test sets it from `ILookupGateway.GetDataTable("TB_PRCATEGORY", ...)`, and `Dispose` must null it alongside `CurrentUser`, or it leaks into other tests in the collection. For `CCSCHPIController.iSVisibleAnatomy` I build the controller with null dependencies. I expect that method to read only the category table and the `PR_MAIN` row passed in. If it touches a dependency the test will throw, which would be worth knowing. The chart row now also gets `SERVICE_ID` and `CATEGORY`, so that the `SERVICES_BILLING_PTCATEGORIES` lookup can be keyed off the saved chart and not off literals.

Associated patients deserve their own test. The chart controller writes two `PT_RELATIVES` rows. On the added patient's row the type is the reverse of the picked type, taken from `TB_PT_RELATIVES.REVERSED`. On the first patient's row it is the picked type itself. `GetRelativeInformation` should then show "Child" for the added patient, and "Parent" with reversed 2 for the first. Checking both directions is the point, because a swap of `PTID` and `RELATED_PTID` would still pass a one-sided check. I also assert that `MAX_PT` reads back as "0" after trimming, since the controller compares it as text.

The smaller additions cover further reads. The referring address now gets a `PHONE` value. The `HOSPITAL` row's `ADDR2` and `COUNTRY` are read the way the patient details page copies them. In the vitals test, `GetPainScaleScore` should return `FIELDNUMERIC`, and a saved `PR_PAINSCALE` row should reopen through `GetEditablePainScale` with its `PAINSCALE_ID` and a null `GROUPNUM`. `GetCustomFormResult` should resolve a `PR_MAIN-CREW1` placeholder through `MOBILE_CUSTOM_FORM_QUERY` to the user's last name. That depends on `AddUser(5, ...)` storing "Lee" as the last name, which I should confirm in the helper. Finally, the services row's `FORM_SIGNATURESBILL` controls whether the billing tab shows.

For values, I keep decimals typed as `m`, because the schema returns `decimal` and `Assert.Equal` compares boxed types exactly. I use `DBNull.Value` where a column is never set. Several tests insert a `SERVICES` row, each in its own fresh database, so one per test is fine. Within a test, though, I must not insert a second services row, since `GetTableRow("SERVICES", empty)` would become ambiguous.